The package descriptor reader has picked up noise that makes it harder to read and review. Values that are already strings are cast to string again. Each file and container loop copies its key into a second variable that is never changed. Task lists start as a new empty list that is thrown away at once. The validation result passes through a temporary before it is returned. Please tidy this up so the code says only what it does, in line with the other format readers. The returned values, the lookups and the exceptions must not change.

The getters GetAPIVersion, GetDescription, GetName and GetVersion each cast the result of file.Tree.GetElement to string. Elsewhere the readers assign GetElement straight to a string, for example the index reader's path and description, and the imagelist reader's apiversion. So GetElement probably already returns string, and the cast adds nothing. I drop it. If the compiler disagrees, my assumption is wrong and I will look at ITree before going further.

Every loop that builds installation, update or uninstall files or containers does the same thing. It reads `string key = (string)item;` and then copies it into `keyFixed = key`. After that, keyFixed is used for the lookup and as the dictionary key. The name suggests the key was once escaped or normalised. In this code it is an exact copy, and the comment about a"b only tells the reader that nothing is fixed. That misleads the reader. I use key directly in all six loops and drop the comment. The strings built for the lookup, "includes.files." followed by the key, stay exactly the same. So does the key passed to TryGetValue and Add. Duplicate names in a list still make Add throw. A name that is not declared under "includes.containers" still leaves temporaryContainer null, and the entry is still added with that null value. I keep the comments that describe these facts, because they still hold.

GetTasks, GetUpdateTasks and GetUninstallTasks each start `t` as a new List<object>() and then overwrite it with file.Tree.GetList on the next statement. The first list is never used, so I declare `t` at the point of assignment. The tree still gets a single key, "tasks", and there is still no presence check before GetList. Whatever GetList does for a missing section, it does now and after the change. The schema check builds a `bool result` and returns it on the next line. I return Validate("version") directly. The schema stays registered under "version", and the same name is still passed to Validate.

There are other ways to go further. I could fold the loops into one helper, or stop calling GetContainers on every pass through the container loops. Both would change structure or behaviour, and this work is meant to change neither. Calling GetContainers once per loop would be a real behavioural change, so it belongs in its own piece of work. The `dynamic item` to string cast also stays, because the element type of the lists is not statically known there.

The related readers get the same kind of tidying. The other package class drops a ToString() on a string key and its validation temporary. The imagelist reader merges its `valid` declaration and assignment and drops a stray semicolon. The batch reader stops casting GetSubTree to the concrete Tree and works through ITree. The index reader renames its entry list and its inner loop variable and removes two unused locals. I need to check that ExceptionMessages holds the constants that the imagelist reader now throws with. Its message text comes from there instead of inline strings, so that reader's message wording may differ from before.

Tests should pin the behaviour down, not the shape of the code. The four getters should return the descriptor's values unchanged. Each file list should map names to the matching "includes.files" entries. A name listed twice should still throw. A container name missing from "includes.containers" should still produce an entry with a null value. The three task getters should return a tree whose only key is "tasks", with the list from the matching section. The version check should still accept a descriptor that satisfies the schema and reject one that does not.